Bill forms in the FA and CW views decide whether to skip save validation, and whether to show or enable Execute menu items, by comparing RatifyState with a bare literal 3. Nobody reading the code can tell which ratify state 3 means. Replace the magic number with the project's named ratify-state value for "approved" (审核通过), so the intent is readable and stays consistent. Behaviour should not change.

Right now this asset take-stock form checks `QConvert.ToInt32(dr["RatifyState"]) != 3` before running the required-field checks on SAVE. `BillRatifyState` is compared against 3 in two places. When it is not 3, `tsBtn_Execute` is shown and enabled along with the "IsStock"/"NoStock" context menu items. When it is 3, those items are disabled. The same literal appears across many sibling forms: depreciation, use, dispose, delete, move, transfer, repair, service, and the CW gathering/payment forms. In each of them 3 really means "approved". The fix is to compare against `(int)EnumRatifyState.审核通过`. That enum probably already exists elsewhere in the project, so I need to confirm it is reachable from these namespaces and that its underlying value is exactly 3.

Adding a local constant in each file would just spread a new duplication around. Reusing the shared enum keeps one source of truth. The cast to int is needed because `QConvert.ToInt32` and `BillRatifyState` are ints. The redundant `else if (== 3)` stays as an else-if so that its structure does not change. This should be a pure refactor. A test or manual check should confirm that an approved bill still skips save validation and still greys out IsStock/NoStock, while bills in any other state still get validated and get the Execute button. I also need to grep for any remaining `RatifyState` comparisons against 3.